When I open the DradaNix planner from the demos menu, it selects the department I chose last time, but the tasks area at the bottom of the planner shows nothing for it. The department's work group and that day's technical tasks, such as a note to focus the lights for a rehearsal, should appear right away, without choosing the department again. Today the restored choice looks applied but the tasks are missing, so users think there is no work planned. The planner should show the remembered department's tasks the moment it opens.

The planner restores its last display settings from the user setting "dradaNix"/"DisplaySettings". These include which department to show (stored by key in DepartmentXml), whether activity-bound tasks are shown, and which shift. Picking the department by hand fills the lower Gantt, ganttBottom. Starting with the same department restored from settings leaves it empty. So the data exists; the restored selection just fails to match it.

My reading of the cause is that data rows get compared with == somewhere along the path from the selected department to its work groups and tasks. For ts_DataClass that operator has been plain reference equality. The department built from the saved key is probably a different object from the ABGruppe row the cache hands out. Equals already treats two rows of the same class with the same key as equal, but == never calls it. When the user picks from the list, the same instance happens to be used, which is why only the reopened planner shows the problem. This is an inference, and I still need to confirm which comparison in the planner actually fails.

I could change that one comparison to Equals, or look the department up again in the cache after reading the settings. Either fixes this symptom but leaves the trap for every other == on data rows, and those look natural in this code. So I am adding == and != operators to ts_DataClass, in a new partial file, that follow Equals. ReferenceEquals covers identity and two nulls. A null left side against a non-null right side returns false, and otherwise left.Equals(right) decides. Null equals only null, and the operators agree with Equals. The risk is code that relied on == meaning identity, for example to tell a cached row from an edited copy with the same key. I need to search for such uses before relying on this. GetHashCode should already match Equals, but I should check that too.

The test needs realistic data. On top of the absence data it needs a season around today, a department named "Lighting" assigned to the AB row, a stage, a performance type, a piece, a performance today from 10 to 13, and an AuffTechAufgabe tying that performance to the department with the note "Focus the lights". Because these rows share the test Key, one cleanup helper can delete them by key column. It runs before inserting, to clear leftovers, and again at the end. The BasicCache has to be cleared after inserting so the planner reads the fresh rows.

The test saves the settings with that department, opens the planner through the menu item, and finds frmDradaNix in the main region. It then takes the single sub-node under the first root node of ganttBottom and asserts that the row's first layer holds exactly one ts_DataAuffTechAufgabe with the expected note. That checks both the behaviour the user sees and the restore path that used to leave the Gantt empty.